The mouse-handling code in the grid's interaction handler is hard to read. Fields and locals carry meaningless numeric suffixes such as arrowDown1, iconDelete1, row1 to row4, and column1 and column2. One field name is misspelled: draggingImageLocaion. Some arithmetic has casts that add nothing. Anyone reading the column-drag, row-resize or sort-on-click paths has to keep track of which numbered variable means what. I want these names to say what each value is, with the spelling fixed. Grid behaviour must stay exactly the same: the clean-up is only about making the code easier to read and maintain.

The handler keeps several TransparentImageHolder fields for column dragging: the drag image, four arrows and a delete icon. All of them end in a "1" that stands for nothing. The mouse-down switch declares locals named row1, row2, row3, row4, column1 and column2, and the mouse-up path reuses the names column1 and column2 with a different meaning. In the mouse-up path, column2 is the column under startPoint and column1 is the one under the release point, which is the reverse of what a reader would guess. The field draggingImageLocaion has a typo. In the ColumnButtonDown branch, each coordinate difference is cast to int before Math.Abs.

The numbered locals are probably there because every case section in a C# switch shares one declaration space. A second "var row" in another case would not compile, so someone just kept counting up. That constraint still applies, so the new names have to be distinct within the whole switch, and each has to describe its own case. On the horizontal cell separator the value is a cell, so I call it separatorCell. On the row separator it is separatorRow. For the group row and row selector it is hitRow. For the filter area it is filterColumn, for the empty area to the right of a row it is clickedRow, and on a column separator it is separatorColumn. In the mouse-up sort check I use pressedColumn and releasedColumn. With those names the rule is obvious: a sort happens only when press and release land on the same sortable column.

For the fields I just drop the suffix, giving arrowDown, arrowLeft, arrowRight, arrowUp, draggingImage and iconDelete, and I correct the spelling to draggingImageLocation. The other option is to wrap the drag visuals in a small helper object. That would change structure and disposal order in CancelColumnDragging, and this job is about names only. CancelColumnDragging keeps disposing and nulling each holder in the same order, and it keeps the redundant second assignment of null to draggingImage.

In the ColumnButtonDown branch, startPoint is a Point, and location is probably one too, so the subtraction is already an int and the casts do nothing. Taking them out leaves the check unchanged: the drag starts once either axis has moved at least dragDistance. I need to confirm that location really has integer coordinates. If it were floating point, removing the cast would change which Math.Abs overload is chosen.

The renamed fields are private, but this type is nested and other files hold partial pieces of the handler. Some of them, such as the lasso and auto-scroll code, use none of these members. So I need to search the project for every use of the old field names and the misspelled one, and make sure none of the new names collides with an existing member or local. While I am in the lasso code I will tidy up the same way: give the numbered lasso and node locals clear names, and remove the pointless timer alias and the unused y local in DoLassoScroll.

Since nothing should behave differently, the main checks are that the project compiles and that the existing interaction tests still pass. Beyond that, a test should lock down the behaviour most at risk from a rename mix-up. A header click sorts only when press and release are on the same Sortable column. Column drag starts at exactly dragDistance on either axis, and only for a Movable column. Cancelling a column drag disposes and clears all the image holders. A press on a row separator starts a resize from the row's current height.